The GroupWise item exporter no longer builds against the current shared types. The mail flag status values it uses for checklist tasks have been renamed. Its MIME handling needs statuses (parsed, unparseable, no MIME part, too big) that the inherited EWS-oriented set probably lacks. It needs to compile again without changing behaviour.

Today the exporter marks checklist items as tasks and sets their flag to MailFlagStatus.Completed or MailFlagStatus.Flagged, depending on ChecklistCompleted. Those names probably no longer exist. The equivalents are now Complete and Marked, so the same mapping carries over directly. The MIME code relies on a MimeMessageStatus taken from ItemExporterBase. That base set is probably aimed at EWS and likely lacks the GroupWise outcomes: a server MIME file or Mime.822 part that parses, one that does not, no usable MIME part, and one over the size limit with attachments.

I could add those members to the base enum, but that puts GroupWise-only states into every EWS exporter. Instead I'll declare a private enum of the same name in this class with `new`, so it deliberately hides the base one. I'll give it Unknown as the first, default value. Any code here that compares against base statuses still needs a check so it uses the local values. A test should check that completed checklist items get Complete and others get Marked, and that each MIME path reports the expected status.